The static constructor that builds the IR sensor's filter option lists assigns the "OFF" entry to throwaway locals named zero and zero2 before using each once. This adds noise and invites confusion. The wanted result is a tidier constructor that builds the same lists, in the same order, with identical contents, matching the cleanup across other view models.

Right now the IRSensorConfiguration static constructor creates a KeyValuePair of "OFF" and 0, stores it in a local called zero, and puts it at the head of validIirFilterValues. After that, Range(2, 254) adds 2 through 255. It then makes a second, identical pair in zero2 and puts it at the head of validMovingAverageFilterValues, followed by Range(2, 62), which gives 2 through 63. Each local is read exactly once. The numbered suffix hints at copy-paste rather than any real need. I will build the "OFF" pair inline inside each array initializer. I could instead share one local between both lists, but inlining matches how the UTC and TJ configuration classes are being tidied at the same time, so those constructors stay alike.

KeyValuePair is a value type, so sharing or not sharing an instance changes nothing. The behaviour stays identical: the IIR list has 255 entries and the moving-average list has 63, both starting with "OFF". The range comments stay where they are. The emissivity list further down is untouched. A test should assert the counts, the first and last entries, and that 1 is absent from both lists.